Tutorial battles on a stage with no background effect key break. The preload step queues a null prefab name, so resource loading fails on it. Stages without a background effect should load and play normally, just with no background effect.

Right now the tutorial preload list adds battle.currentStage.BackgroundEffectPrefabKey without checking it. A stage with no key puts a null entry into preloadPrefabNames, and Resources.Load fails on it. The existing comment already admits this. The fix is a null guard around the Add, so a keyless stage adds nothing. Filtering nulls later, or swapping in a placeholder prefab, would bring in a fake asset or hide the real cause. Skipping at the source matches what the stage data means: there is no effect.

Preload is not the only place that trusts the key. TutorialBattleController instantiates resourceManager.GetPrefab with the same key, so it has to return before that when the key is null. The quest battle side has the same pattern. Its preload should add the stage effect only when UseAttackPt is 2 or less and the key is present. NewQuestBattleMain should skip field-effect setup in that same case. A raid with more than 2 points still gets RaidAssaultEffect whatever the key is. Tests should cover a keyless tutorial stage (no null in the preload list, no effect instantiated) and a keyed stage, which should be unchanged.